The foreign key lookup fields on the configuration settings screen still use the old ways of calling the form helper: a label first, with the selection callback passed by position. Other screens use other parameter names for the same thing, such as onSetValue, onChanged or asyncValueChanged. The form framework is moving to one consistent way to declare these lookups, where the owning view model is passed in explicitly and the selection callback has a single clear name. The nutrient, animal type and allergen selection table lookups here must move to that form. Their behaviour must stay exactly as it is today.

Today this part of ConfigurationSettingsViewModel builds several foreign key lookups: the nutrient selection tables for production orders, formulas and ingredients, the animal type lookup, and the two allergen selection table lookups. Each call passes a token label, an expression for the settings property to display, the option list, an optional filter, and a callback that hands the picked row to SetSettingsForeignKey along with the matching id property name, such as NutrientSelectionTableForFormulaId or AllergenSelectionTableId. All of these calls rely on argument position, and the callback is the fifth positional argument.

The form helper is being reworked so that every lookup is declared through one signature. That signature starts with a view model slot and an owner, then takes the label, the foreign key object property, the lookup item list and the filter, and ends with a clearly named extra callback for when the selection changes. The other call sites moving in step show the spread of names this replaces: onSetValue, tableOptions and descriptionSelector in the claims settings, onChanged and list in the copy wizard, asyncValueChanged in packaging. Once the old overload goes away, the calls in this file no longer compile, so they have to move with it.

I will pass null for the view model slot and this as the owner, matching what the copy wizard and the claims settings now do. I will name the callback argument additionalOnSelectItemChanged rather than leave it positional. The new recipe import code shows why naming matters: it passes an extra null between the filter and the callback, so there is at least one parameter sitting in that position. A positional lambda there would either bind to the wrong parameter or fail to compile in a confusing way. I will keep the label, property, list and filter positional because their order lines up with the new signature. The claims file uses the same pattern.

Nothing about behaviour should change. Each lookup still writes through SetSettingsForeignKey to the same id property name it uses today, and the conditions around them stay as they are: the production order check, the check that excludes ingredients, the flash report exclusion and the ingredient check. The fluent calls on the result also stay: WithIsRequired(false) and WithShowFailureIndicator(true) on the nutrient tables, and the information dialog command on the non-ingredient animal type lookup. The ingredient animal type lookup and both allergen lookups pass a null filter or share one list, and they keep doing so. I should confirm that the callback type the new parameter expects accepts what SetSettingsForeignKey returns, because the claims site wraps it in an async lambda. The packaging call still passes this as its first argument on a shorter overload, and it is unclear whether that is meant to be the view model or the owner. That needs a look, but it is not part of this file.

The other lookup calls across the project, including the partial files of this same view model, have to move in the same step. Otherwise the build breaks once the old overloads are removed. A project-wide search for AddFieldForeignKeyLookup calls that still use positional callbacks or old parameter names will catch any stragglers.

A test should pin down that choosing a row in each of these lookups sets the right settings id. It should cover AnimalTypeId, the three nutrient selection table ids and the two allergen ids, with no value mixed up between the recipe and material variants. It should also check that the nutrient lookups stay optional and still show the failure indicator.